The ID card reader service is fragile when a device or vendor DLL misbehaves. If the Termb driver throws while probing a port, device detection stops instead of trying the other ports and SDKs. If the JlSdt DLL cannot be loaded, the read call fails outright with no error message. Photo files stay locked after being read. Vendor libraries and ports are not always closed or unloaded, especially on failure paths. Every read or detect should return a normal result or error message and leave no ports, libraries or file handles open, so repeated requests keep working.

Today the detection loop walks ports 1001 to 1004 and, for each one, calls TermbApi.InitComm directly before falling into a try block for the next SDK. Only that later probe is guarded. If InitComm throws, for example because termb.dll is missing or incompatible, the exception leaves the loop and no other port or SDK is tried. I want the Termb probe wrapped on its own so that a throw counts as "not here" and the loop carries on, just as a status other than 1 does.

The read methods have the same problem in other forms. The Termb reader loads termb.dll, resolves its delegates, and calls aCloseComm and objDllInvoke.freeLib at the end of the try. Any exception before that point skips both calls, so the port stays open and the library stays loaded. The JlSdt reader has no try outside the photo read. A failure in new DllInvoke or in any Invoke propagates to the caller, and the close and free at the bottom never run. In the YinAn path I see no freeLib call anywhere, so that library is never unloaded.

I will move the DllInvoke and the CloseComm delegate out to variables declared before the try and set to null. Inside the try I assign them. A finally block then calls aCloseComm and freeLib only if each was actually obtained. For JlSdt I add a catch that sets the message "JlSdtApi：DLL加载失败！", so the caller gets an error_msg entry in the dictionary and not an exception. I considered putting the cleanup calls into each catch branch as well, but a finally with null checks covers success, a handled failure and a partial setup with a single copy of the code. It also keeps CloseComm running when InitComm returned a failure, as the old code did. For YinAn I will add objDllInvoke.freeLib() after the port-open handling. That goes inside the existing try, so it only runs on paths that reach it. The catch already reports the error.

The photo reads open a FileStream and close it only after a successful read. An exception in Read or in the length check leaves the handle open. The next read then fails with the file locked, or the SDK cannot overwrite the bmp. I will wrap the three FileStream uses in using blocks. The explicit Close inside them is redundant but harmless. The code flow inside each block is unchanged.

Because freeLib is now called from finally and the DllInvoke finalizer also frees the library, freeLib needs to suppress finalization so the handle is not freed twice. I still need to look at whether any other caller depends on freeLib not being called more than once. Outside this file, the HTTP loop needs to catch exceptions from TaskProc so that one bad request does not end the listener.

Tests should confirm the following. Detection reaches later ports and SDKs when TermbApi.InitComm throws. The JlSdt reader returns a dictionary with error_msg when sdtapi.dll is missing, and does not throw. CloseComm and freeLib run both when the port opens and when it fails. After a successful read, the photo file can be deleted or reopened at once, which shows the handle was released.